The GlobalUI component's public field holding its ClayUI instance is named `clayI`, which looks like a typo for `clayUI`. The name should match the type it holds so the field reads clearly in code and in the Unity inspector. Any other code reaching it through `GlobalUI.instance` should keep working under the corrected name.

GlobalUI keeps a public ClayUI in a field called clayI. It uses that field in four places: in the setup that assigns the static instance it calls Init with fonts and textures, in Update it brackets HandleMainMenu and HandleLevel between StartUpdate and EndUpdate, and in OnDestroy it calls Destroy. The name is just a misspelling of clayUI. I want to rename the field itself rather than add an alias property, because a second name would leave the typo in place and give two ways to reach the same object.

Every use in this class has to move to the new name; none of the call order changes. Because the field is public, other scripts may reach it through GlobalUI.instance, so I still need to search the project for clayI and update those uses. Since it is a public serialized field, any values saved in scenes or prefabs under the old name would probably not carry over. ClayUI is created by its initializer here, so that is likely harmless, but it is worth a check. There is no logic to test beyond the project compiling and the UI still drawing each frame.